Marking archive rows for restore on the KPU card skips some selected rows. Only rows whose selection flag FL_SEL equals exactly 1 are picked up. Any nonzero selection value should count as selected, so every row the user ticked is marked for restoring.

Today the loop in frmKPU walks a copy of DS_KPU.archiv_res and skips rows already in the Deleted state. Among the rest, it deletes a row through FindByNPP only when FL_SEL = 1. Deleting the row is what marks it for restoring once the card is saved. The selection flag probably does not always hold exactly 1 when ticked; a checkbox binding, for instance, might store -1 for True. Such rows are silently left out and are not counted. Testing FL_SEL <> 0 treats zero as "not selected" and any other value as "selected", which is the robust reading of a flag.

The Deleted-state guard stays first, so a row deleted in an earlier click still never has FL_SEL read. A test should tick rows so FL_SEL holds 1, and also a value other than 1 such as -1. Both must be deleted and counted, and rows with 0 must be left alone. Whether FL_SEL can be null is worth checking separately.